When the window loses focus while a mouse button is held, the held buttons are silently forgotten. The client never receives a button-up, so whatever was started by the press (a drag, a selection) stays stuck. Losing focus should release each held button just as a real button-up would, at the pointer's current place.

Today WM_KILLFOCUS raises Focalisee(false). Then, if the `boutons` bitmask is non-zero, it clears the mask and calls ReleaseCapture. That stops the window from thinking buttons are down. But nothing downstream learns of it: whoever handles Bouton saw a press and will never see the matching release. Clearing the mask is not enough on its own. Before the clear, I need to walk each set bit and call Bouton(b, false, x, y), the same path a real button-up takes. Listeners then need no separate "focus lost" case. I check bits 0 through 4, that is `b < 5`, which probably covers every button the mask can hold; that is worth confirming against where `boutons` is set.

Bouton wants client coordinates, and there is no message position here. So I take GetCursorPos and convert it with ScreenToClient, which needs a new user32 import. If either call fails, I skip the synthetic releases but still clear the mask and release capture, as now. Releasing before ReleaseCapture keeps the order of a normal up. A test should press a button, force a focus loss, and check that exactly one release per held button arrives, with client coordinates, and none when nothing is held.